The parameter of EnableOpenDocument is misspelled as "bEnalble", both in the implementation and in the interface that declares it. It should read "bEnable", so the name is correct, searchable and the same in both places. Callers and behavior should not change.

The method EnableOpenDocument takes a bool named bEnalble. It gets the command manager and the current dialog id from DialogManagerBase.Instanz. It looks up a command, using FindCommandInHierarchy with "openInNewWindow" as one of the paths, asserts that a command was found, and sets cmd.Status to CommandStatus.Enabled when the flag is true. The interface in com.mivenia.FastForward.Interfaces spells the parameter the same wrong way. The typo does not break anything, but it is noise and makes the flag hard to search for.

I'll rename the parameter to bEnable in the implementation, at its declaration and at its one use in the if. I'll rename it the same way in the interface, so both declarations match. Positional callers are not affected. Any caller that passes the argument by name as bEnalble: would stop compiling, so I still need to search for that. The logic stays the same, so the existing build and any tests are enough and no new test is needed.